The listing controllers deserialize incoming JSON into DTOs using local variables with misleading or misspelled names, such as `dynamicDefination`, `csharpType`, `callArray` and `tObject`. They make the code harder to read and review. The names should be replaced with ones that say what each variable holds, consistently across the listing controllers. Behaviour must not change.

In the listing category controller, the create path builds a list of `ListingCategoryDto`. It loops over `lisitngCategories`, runs `JsonConvert.DeserializeObject(item.ToString(), dynamicDefination, settings)` on each item, casts the result and adds it to `callArray`. That list then goes to `_listingCategoryService.Create`. The update path does the same for a single object and passes the result to `Update`. `dynamicDefination` holds nothing dynamic, and the word is misspelled. `csharpType` holds deserialized data, not a type. `callArray` is a `List`, not an array. I'll rename these to `dtoType`, `data` and `listingCategoryDtos`.

The same pattern shows up in the general info, content, info, title and file controllers, so I'll rename them all the same way. That includes `tObject`, which becomes `listingFileDto` in the file upload path. Then the names match wherever someone greps. I'm leaving the `lisitngCategories` parameter spelled as it is. Web API may bind it by name, so renaming it could break callers. Everything here is a local rename, so no public signature changes, and the null and empty-Id handling stays as it is. I don't need a new test. Any existing controller tests should still pass, and a clean build confirms that no old name was missed.